The file-type condition's combo-box item classes (FileTypeItem and FileTypeExpressionsItems) are declared in a different file from the view model whose `TypeIs` property uses them. That makes them hard to find. They should sit next to that view model, and `FileType` should compile without ambiguity.

This file holds the condition view model that raises `OnPropertyChanged("TypeIs")`. The small item classes that pair a value with a display name are declared in another file of the same `FileJuggler.ViewModels.Conditions` namespace. `FileTypeItem` pairs a `FileJugglerCore.FileSystem.FileTypes` with a name, and `FileTypeExpressionsItems` pairs a `FileTypeExpressions` with a name. I want to move both classes here, just after the view model, and delete them from the other file in the same step. If I don't, the namespace gets duplicate type definitions. Keeping the namespace unchanged means code or bindings that refer to them need no edits.

This file imports both `FileJugglerCore.Conditions` and `FileJugglerCore.FileSystem`. A bare `FileType` is probably ambiguous between those namespaces, so I'm adding a using alias that points `FileType` at the Conditions one. I'm not fully qualifying each use. `FileTypeItem` already spells out `FileJugglerCore.FileSystem.FileTypes` in full, so it is unaffected by the alias. The check is that the project builds cleanly, and that the type and expression lists still populate and bind in the condition editor.